The lock handler compares card slot states and the lock call's return value against bare numbers. It treats state 2 as a card being present and a return of 1 as a successful lock. Its comments repeat those numbers, so anyone reading it has to know what 2 and 1 stand for. The same raw codes appear in other screens too. I want these checks to say what they mean in terms of card presence and lock outcome, with comments that match. Behaviour must not change: the same slots qualify and the same results are shown.

Today the handler makes one call to CardLock.SetPwdToLockDevice with cardInfo passed by ref. It then runs the slot checks against whatever array the call leaves behind. A result is shown only when slot 0 is not in state 2 and has a null or empty physicalDrive. Slot 1 is checked first, then slot 2 through an else-if. A slot qualifies by state 2 or by a non-empty drive string. Both slot branches test ret == 1 to pick the success updates. The 2 means a card is inserted and the 1 means the lock took, but nothing in the code says so. The comments repeat the bare numbers as well.

The fix is to use the named codes the project already uses elsewhere: CARD_IN for the slot state and CARD_LockOn for the lock result. The screen that detects CF versus SD cards makes the same move from state == 2 to CARD_IN. The format screen is switching its card types to SD_CARD, CF_CARD and StoreJet. I'd rather share those names than introduce a local enum or new constants in this handler. A second set of names for the same values could drift apart. I still need to confirm that CARD_IN and CARD_LockOn are reachable from this class and hold 2 and 1. If they hold anything else, the change would quietly alter which slots qualify and what counts as success.

Everything else stays exactly as it is. That covers the order of the lock call before the checks, the null-or-empty drive tests, slot 1 taking priority over slot 2, and the case where no slot qualifies so no result is shown and only the boxes are cleared. I'll reword the comments to use CARD_IN and CARD_LockOn so they track the code. Both the slot 1 and slot 2 branches need the same edit, since they are meant to stay in step.

A test should pin down three things. Slot 0 in CARD_IN, or with a drive, produces no result. Slot 1 wins when both slots 1 and 2 qualify. A return other than CARD_LockOn takes the error branch in each slot branch.